When DFS initialization throws a modeller error whose Data has no "StatusCode" entry, the init routine falls through and yields null results instead of an error code. Callers should always get a definite failure code in this case, so every error is reported.

Right now, in both the first catch block for the modeller exception and the nested catch further down, I loop over the exception's Data entries, filtered to those keyed "StatusCode". I return the first one cast to DfsInitErrorCode. If no such entry exists, the loop body never runs. Control then leaves the catch block and execution carries on as though init had worked, leaving results null. The comment even says so. That is the cause: there is no fallback after the loop.

The smallest fix is to return DfsInitErrorCode.DFSInitFailed right after each loop, and to update the comment to match. A generic failure code fits better than rethrowing, because the method already reports status through its return value. The general Exception handlers stay as they are. A test should throw a modeller exception with empty Data and check that DFSInitFailed comes back. It should also check that a present StatusCode still wins, in both places.